When I drag an item in the inventory onto an empty slot, the icon moves but the saved inventory data does not. The old slot still holds the item and the new one stays empty, so the layout is lost on reload. A drop onto an empty slot should actually move the item in the save.

In the drop handler, when the target slot's ItemName in the current world's invSave is empty, the code only reparents the dragged GameObject to this slot, snaps its position, and points the drag component's onslotGO at it. It never copies the name or count from DragSlot. It never clears the source slot or updates the drag component's onSlot index, and it never flags a save. So the visible UI and the data drift apart, and any later drag reads a stale source index.

My fix is to copy ItemName and ItemCount from DragSlot into slot, clear DragSlot through inventory.reset, set inventoryDragNDrop.onSlot to slot, and set Save.save. This all happens before the existing reparenting. Reusing reset keeps the clearing the same as elsewhere and avoids writing it out by hand. The test scene has to start the sword with onSlot set to its real slot. The test should check that after dragging slot 31 to 5, slot 5 holds the item with count 1 and slot 31 is empty.